The XML reader has helper methods named only by sequence, ReadAddressBlockPart2 and ReadFieldPart2. A related UI helper is called FWUpgradeNotUsingMenu, although it only sets an LED's text. Because these names say nothing about what the methods do, callers and the comments that mention them are hard to follow. They should be renamed to describe their actual work, with no change in behavior.

ReadAddressBlockPart2 is called inside the address-block loop before the registers are read. The comment there says it may replace the block name with its datasheet name, and ReadRegister compares that name against "output". Inside, the method branches on the block name being none of uc_com, hw_int, hif, dmr or uc. That suggests it reads per-block parameters, so I'll call it ReadAddressBlockParameters. ReadFieldPart2 runs at the end of field reading. It probably handles GPIO mapping and field parameters, including the datasheet rename the comment above it mentions, so ReadFieldGpioMapsAndParameters fits. In the LED code, FWUpgradeNotUsingMenu only sets control[0]'s text from FeaturesAndIntMapping, joined with " / ". SetLedTextFromTagMapping says that plainly.

I'm renaming rather than splitting or merging the methods. The call order matters: the block rename has to happen before the registers are read, and the field rename happens after the field is added to _objFieldBitOffset. Keeping each body in place keeps that order exactly. Every call site and every comment that names the old methods has to change with them, including the note about the shared control holder and the one about the field rename. All three methods are private, so nothing outside their classes should break, though I'll search for reflection or string references to be sure. No new test is needed, but the existing parsing and LED-text behavior should come out identical.